Two things are missing around calls. First, a group chat's header offers no way to start a call. A group chat should have a call button next to its title, and that button should open the group's call page.

Second, pressing Back on the call screen during a call loses the call. The user has no way to get back to the screen until the call ends. While a call is still running after the user leaves its screen, a strip should show over the pages. Tapping the strip should bring the call screen back as it was. The strip should go away once the call ends.

The chat page's title is a stack holding only the name label, and tapping it opens the profile. The header looks the same for a user chat and a group chat. I want to add a call icon for group chats only, deciding by whether `Peer.TryGetChatId` finds a chat id in `model.chatId`. To fit the icon, the header stack becomes horizontal. Tapping the icon should not start a new flow. It should go through the existing video-call permission request, `RequestVideoCallPermission`, and then push the group call page through a generic `Navigate` message. The stack's own tap recogniser still opens the profile, so I need to check that tapping the icon does not also trigger it.

Today the call screen's `create` always builds a fresh model, so a screen the user leaves cannot come back as it was. My plan is to keep the model of a screen left mid-call in a static dictionary keyed by `internalId`, and have `create` take it back if it is there. Holding the page on the navigation stack is the other option, but that would fight the app's navigation model. While the model sits in the dictionary, it has to stay current from `CallManager.sessionEvents`, and it must be dropped when the state reaches `Ended`. Otherwise an ended call would reopen as live. The back handler only stores the model when the call has not ended. When the screen starts again, it must hide the strip, so the strip never sits over the call screen itself.

The tests need to pin down both behaviours end to end.

For the group call test, Bob creates a group that includes the app's user. The test reads the chat id from the server store and ORs in `ChatFlag`. Because the chat reaches the app asynchronously, the test keeps calling `tryOpenChat` on the main thread for up to 20 seconds until the icon glyph appears. It then taps the icon and expects the web page whose address ends in the group's peer id.

For the strip test, Bob calls and the app accepts. The test waits for Bob's `UpdateCallConnected` and checks that the call id matches. It then presses Back and expects the strip. Tapping the strip must bring back the call screen, shown by "Microphone on", with no strip on that screen. The test presses Back again, and Bob hangs up with `Hangup`. The strip then has to disappear. Since the end arrives as an asynchronous state change, the test polls every 200 ms for up to 10 seconds before asserting.